The game scene that the example builds in code does not yet hold up when played end to end from the splash. During a level the Android back key does nothing: it neither pauses the game nor resumes it from the pause menu. On the pause screen the shop button sits on top of the explode hint. The pause title has no texture regions to pick from, the height planes render without a material, and a few objects have names that are vague or can be mistaken for others. The scene should match what the game code expects, so that a full level can be scripted and checked.

In the game screen the pause button is made with Igb on the start menu and leads to the pause menu, and the pause menu has a RESUME button that goes back to start. Neither has ESC set, so the back key is ignored while playing. The fix is to set ESC = true on the PAUSE and RESUME buttons. The two buttons live in different menus and only the active one takes input, so the key pauses the game from play and resumes it from pause. This uses the flag the buttons already have. I would rather do that than catch Escape somewhere else in the scene code. I also move the PAUSE button to the top of the game screen section, next to the comment that says it handles the back key. That keeps the back-key wiring in one place. Whether the order the buttons are made in matters to the input manager is worth a quick check.

On the pause menu the SHOP button is at 400, 260 and HINT_EXPLODE is at 400, 240. They overlap, so a press at that spot is ambiguous. I move the pause menu's shop button to 400, 100, in line with RESUME, RESTART and MAIN_MENU. The win and lose shop buttons stay at 400, 260, because nothing near them clashes.

The pause title is an AMInputElementGuiTexture1x1Localized, but nothing fills its textureRect, so the localized element probably has no region to pick for the current language. I give it seven 300 by 60 strips, stacked every 60 pixels, built with Array.ConvertAll. Seven is probably one per supported language, and I still need to check that against the LOCALIZATION values. The height planes get only a bare MeshRenderer. They need the "height_show" material so that HeightPlaneShow has something to tint when it sets the colour.

Some smaller cleanups follow from this. The cursor no longer gets a GUITexture added by the scene. I still need to check that Cursor does not rely on one being present. If it does, the component should supply it itself rather than the scene. The decor prefab is renamed from "tree" to "decor_tree". A bare name like "tree" could clash with another object when the tests look things up with GameObject.Find. The medals become "medal_0" and "medal_1", so they match the index order in m.medals rather than carrying descriptive names. The temporary hints array in the bomb loop goes away, because b.hintButton can take the Igb result directly. LevelFiles becomes private. I need to confirm that nothing outside this class reads it.

Other files move with this. The shared setup of StartTests, which covers the prefs file, the log capture, More, Go, Get, Shown, Flat and resetting the language, moves into a base class, ScriptTest. A new GameTests class can then drive this scene from the splash. Dispose also has to reset gravity and the static height plane value, because the game scene changes both and they would leak into the next test. Shown should take an object name rather than an AMFont.

The tests should pin down several things. Pressing the back key in a level opens the pause menu, and pressing it again resumes play. The pause SHOP and HINT_EXPLODE buttons respond separately. The pause title shows the right strip for the language. Loading a level produces the expected beams, zones, piles and decor, and the bomb counts appear on the buttons. A test can also check that the height planes carry a material. It can find the medals by their index names once a level is won.